APM event reporting uses names that don't match one scheme. The reconnect control sends CONNECT_BGP and CONNECT_BGP_FAIL, while login code reports the same BGP events under other names. Reports should use one consistent set of codes so BGP connect attempts and failures can be tracked the same way everywhere.

NetReconnectControl reports two APM events. When it picks the tecentHost/tecentPort route, it sends APMCode.CONNECT_BGP with the ip and port. When a connect to the BGP host fails, it sends APMCode.CONNECT_BGP_FAIL with the remote and original ip. LoginModel reports the same two situations but uses BgpConnectRequest and BgpConnectFailed. The APM codes are being renamed to one scheme that puts the event number in the name, such as startBgp_1200 and connectBgpFailed_1201. Keeping the old names here would either fail to compile or leave a second, stale set of constants in use.

So in this file I only swap the identifiers. CONNECT_BGP becomes startBgp_1200 and CONNECT_BGP_FAIL becomes connectBgpFailed_1201, and the message strings stay as they are. That matches what LoginModel now sends, so both paths report under identical codes. The other callers, such as TcpConnector, LoginControl and HotUpdateExtControl, are moving to the new names at the same time. I still need to search the project for any remaining uses of the old names. A test should check that a BGP attempt and a BGP failure from the reconnect path each send the same code that the login path sends.